Error and save prompts in the application come from MsgBoxManager, but each form refers to them by a different msgToShow name. ImpostazioniDialog uses ShowError and AskSave, ordineForm uses exception and saveyesnocancel, and MainForm and ordiniForm use other variants. The enum should have one name for a failed operation and one for the unsaved-changes prompt, and every form should call those. The settings dialog's failed email test should show the error text it gets back.

In ImpostazioniDialog the load routine, the save function and the email-test handler all report caught exceptions with msgToShow.ShowError. The FormClosing handler asks about unsaved changes with msgToShow.AskSave and cancels the close when the answer is Cancel. Other forms reach the same two situations through exception, MsgErrorGenericException, MsgError and saveyesnocancel. My plan is to settle the enum on ProcFail for "operation failed, here is the exception" and SaveData for the yes/no/cancel save prompt, then update every call site together. I am not adding an alias for each old name, because that would keep the scattered vocabulary alive. If any old member is dropped from the enum, every remaining reference breaks at compile time, so the build itself shows what still needs changing. Forms not touched here still need a look.

The failed email test is the one awkward case. It currently passes esito.[Error] into the ShowError slot, which is meant for an exception, while that value is probably an error message. I will show it with the existing ShowMessage overload that takes text, MessageBoxIcon.Error and MessageBoxButtons.OK, the same overload ordiniForm already uses for plain text. For the close prompt, the Cancel branch has to keep cancelling the close, so SaveData must still return DialogResult.Cancel. A test should check that SaveData shows Yes/No/Cancel and returns the button pressed, and that ProcFail with an exception shows an error box.